The comment above the drop-handling loop says a path that the drop holds twice is taken once, but it sits on the query that reads paths already in the list. That misleads readers about where duplicates within one drop are handled. Behaviour should not change.

Right now one comment block above `existpaths` covers three ideas. The query is deferred and re-reads `DDSConvertInfos` each time. Paths compare as exact, case-sensitive strings. And a path this drop holds twice, as a folder and a file inside it, is taken once. That last idea has nothing to do with `existpaths`. `existpaths` only guards against paths already in the list. Within-drop duplicates are collapsed by `paths.Distinct()` in the `foreach`. A reader checking the claim would look at the wrong line.

I'm moving that sentence to sit directly above the `foreach` over `paths.Distinct()`. I'm also tightening "a folder with a file inside it" to "a folder and a file inside it". The deferred-query note and the case-sensitivity note stay with `existpaths`, where they belong. `Distinct()` with no comparer compares strings case-sensitively too, so the casing caveat holds for both checks. This is comment-only, so no code or tests change.